The job 17 quest HUD fixture builds the HUD as a loose object and assigns it straight into the quest machine's configuration. The game never does that. There, the quest HUD is a template on the HUD root, and the configuration receives it from its injector. The tracking-limit checks therefore run against wiring that doesn't exist in the game, and they would miss a break in how the HUD is located or injected. The fixture should set the HUD up the way the game does, and the existing checks should still pass: the limit of three, the system messages, the blocks, sorting and toasts.

Today the setup creates a "QuestHUD" object with a RectTransform and deactivates it. It adds a "Blocks" child and keeps that child as `_blocks`. It adds `QuestHUDController` with a tracking size of 3, the localized messages, the converter, the block template and `_contentContainer`, then calls `Setup.Fill(Hud, 2)`. It reads the toast view, reactivates the object, and assigns `Hud` to `QuestMachineConfiguration.questHUD` by hand. None of the root UI lookup or injection ever runs. A test built this way says nothing about whether the configuration actually finds the HUD the real way.

My plan is to build the controller inside a prefab template using the same field values and the same `Fill(..., 2)`. I'll create an inactive "HUD" object with a `RootUI` whose id is "HUD" and whose `_uiTemplates` holds one row mapping "QuestHUD" to that prefab, then activate it. Keeping the root inactive until its fields are set probably matters, because the root most likely instantiates its templates when it wakes. After that I'll ask `UIManager.GetRootUI("HUD")` for the `QuestHUDController` and add the injector component to the "QuestMachine" object instead of setting `questHUD` myself. I could keep the direct field assignment and only register the root, but then the injector path would still go untested, and that path is the whole point.

The subtle part is which instance each reference points at. If the root instantiates its templates, the controller and Blocks container built in the prefab callback belong to the template, not to the live HUD. So I can no longer hold the Blocks child I created. I have to read `_contentContainer` back from the live controller through `Setup.Get` and store that as `_blocks`, the same way the toast view is already read. Otherwise `Blocks()` would count children of a template that never gets quest blocks. `Hud` itself must also come from the root lookup, not from the builder's return value. I still need to check whether `Setup.Prefab` leaves the template inactive, so that the template's own controller never initializes or registers.

Order matters too. The root has to be active and registered with `UIManager` before the injector is added. The injector probably resolves the HUD through the root lookup when it starts, and adding it afterwards keeps that resolution deterministic. I should confirm how it finds the root, whether by the id "HUD", the template id "QuestHUD", or the controller type, and make sure the ids I register match.

The existing tests should keep pinning the behaviour unchanged. Tracking stops at three. The newest accepted or toggled quest gets untracked, with the system message. Switching tracking off is never checked. Blocks show per quest with category order and newest first, and the sort key cycles the order with its messages. Because those checks read `_blocks` and `_toast` from the injected instance, a pass now also shows that the configuration received the very HUD the root created.